When the certificate store holds more than one certificate with the same subject (say a renewed certificate next to the old one), signing uses whichever one the store lists first instead of the certificate that is configured. Documents then carry the wrong certificate. Signing should always use exactly the configured certificate, even when another certificate shares its subject.

Today the signing routine takes pCertificado.Subject and searches the CurrentUser "MY" store with FindBySubjectDistinguishedName. It throws "Certificado inválido" if nothing matches, and otherwise takes objCertificadoArquivo[0]. The existing comment admits this: when several store certificates share the subject, only the first is used. After a renewal, the old and new certificates both have the same subject, so the lookup can return the stale one, and that one ends up embedded in the signature. The subject does not identify a single certificate. The thumbprint does. So I will use pCertificado.Thumbprint with FindByThumbprint, keep the count check and the [0] pick, and update the comment.

I could use pCertificado directly and skip the store, but the code reopens the certificate from the store, probably to get the key it holds there, so I am keeping the lookup. If no certificate is configured, cnpjAnexo stays empty, the find returns nothing, and the same exception fires as before. A test should add a second certificate with the same subject to the store, configure the one that does not come first, and check that the X509Certificate in the sent MDFe has its thumbprint.